When two flows meet at a deflect, items waiting in front of an empty output stop short. It looks as if the deflect does not carry both flows through to their own outputs. A deflect should keep two flows apart and deliver both, just as a cross does.

In ConveyDeflect.CalcDistAhead, an item with nothing ahead on its own path takes its free distance from outputPoints[pathOfMyItem].CalcSpace(itemToCheck) and then subtracts minSpaceBetweenItems. The item-ahead case subtracts the same spacing from Item.SimpleDistance. The output point's space probably already accounts for the next machine's load and spacing, so the extra subtraction counts the gap twice. Items at the end of the path then halt early and the flow stalls. I will return the output point's space unchanged and keep the spacing subtraction only when another item is ahead. I will update the summary to say this.

The existing cross test already pins down how two flows stay apart. I will rename it to cover both pieces and build a second factory. In it, a rotated piece is placed at 5,9, the overlap modifier is then switched on, and a second belt is laid across the first where the two belts meet. The test asserts that the cell at 5,6 is DeflectOIOI and that ore reaches 3,6 and plate reaches 7,6 within the same Seen window. Engine.Errors must stay empty.